The window's theme method, which applies the lamp icon and then the dark or light caption, uses the locals `h` and `h2` for two unrelated things: an icon handle that gets destroyed, and the window handle passed to DWM. The names give no hint which is which. That makes it easy to destroy or pass the wrong one when editing. I want the names to say what each handle is. Behaviour must not change.

Today the method builds a 32-pixel lamp bitmap for the current theme and calls GetHicon into `h`. It turns that into the window Icon through CreateBitmapSourceFromHIcon, then frees `h` with TrayIcon.DestroyIcon. Next it gets the window handle from WindowInteropHelper into `h2`. It returns early if that is zero, because no handle exists before OnSourceInitialized. Otherwise it sets DWMWA_USE_IMMERSIVE_DARK_MODE and DWMWA_CAPTION_COLOR on `h2`. One of these handles must be destroyed and the other must not, so mixing them up is a real risk. The names `h` and `h2` suggest they are a pair, which works against that.

I rename `h` to `hicon` and `h2` to `hwnd`, which are the usual Win32 names. I leave the structure alone: I do not pull the icon code into a helper or move the handle lookup. This is only a rename, and a larger reshuffle would be harder to review. The early return, the COLORREF values and the comments stay as they are. The comment about the bitmap source holding its own copy stays next to the destroy call. Each name is used only inside this method, so nothing else needs to change. The code compiling, plus a quick check that the icon and caption still follow a theme switch, is enough to cover it.